The map scene's tutorial setup has no lesson for the caravan. A player who wins the first path's last mission while the next path is still locked gets no hint that building a caravan in the city opens that path. The map should explain this once, the next time it opens.

The map scene builder creates a `MissionOneTutorial` with the "MISSION_ONE_TUTORIAL" dialog and adds it to `lessons.stages`. After that it builds the MapManager root, which starts out inactive. Nothing covers the moment the first path is finished and the next path is locked. I am adding a `CaravanTutorial` stage with one dialog bundle keyed "CARAVAN_TUTORIAL". It goes right after the mission-one stage, before the manager is created, so both map lessons are registered in the same way and in order. The condition that fires it (last mission won, next path locked) probably belongs in `CaravanTutorial` itself, so I still need to check that class and confirm the localization key exists.

The test should win campaign missions 1 and 2 and then open the map. It should assert that the caravan text appears exactly once across two visits and that `isTutorialDone<CaravanTutorial>()` is true afterwards. The gear lesson in the city scene is separate work with its own test.